The test suites name their roles with cryptic prefixes such as "I26cLiu", "I26aMailTo", "I26bLead" or "I24cShow". These read like tags rather than names and clutter the assertions. Each test should use a plain role name, for example "Liu" or "Guan", so the tests are easier to read.

In FriendInfoButtonsTests, the test enters as "I26cLiu" and opens an OtherPlayer called "I26cGuan". It then waits until UI108_Info's lblPersonName shows that name and asserts it. The same prefix pattern runs through the mail, friends, boards, recruit and stage tests. The prefix carries no meaning the test relies on. It probably exists only to keep names apart, but each test gets its own server, either via mServer.Port or via StartAndEnter. I still need to confirm that no server state is shared across tests before short names like "Liu" and "Guan" repeat between classes.

I drop the prefix wherever a name appears, not only in TestGame.Enter. The same string feeds the OtherPlayer constructor, the Pump condition and the Assert.Equal. The mail test also types the recipient's name into SendName and reads the sender's name back as the chapter text. If one occurrence is missed, the test will fail. The test should still check that the info page shows the other role's plain name, and then that the first button asks that role to be friends.